The chart drawing contracts still live under the old Drawing.Abstraction namespaces: Interface, DrawLineToolInterface and, in places, Implement. The rest of the product lives under the Weldalio naming. The candle-style enums used by the settings UI and the default chart config need to be reached under the Weldalio data-visualization naming. These are KLineType, KLineSourcePrice and LinearType. Callers across the composite controls, SDK config and drawing tools must keep compiling and behaving the same. The goal is one coherent namespace for the visualization contracts, so the old Drawing.Abstraction name no longer leaks into consumers.

Today this settings control imports Drawing.Abstraction.Interface. It also compares ChartConfigManager.ChartShowConfig.KLineTypeName against fully qualified names such as Drawing.Abstraction.Interface.KLineType.Normal.ToString(). The same pattern covers Average, Solid, Tower, Area and Ling. Those branches decide which KLineParameter map feeds the picker's BrushKey and LineThickness. The comment notes that only Area and Ling are read in that second block, and any other style leaves the picker's values alone.

The contracts are moving into Weldalio.DataVisualization.Interface. Once that happens, every fully qualified reference and every using directive pointing at the old namespace stops resolving. A using alias or a shim namespace would keep the old name alive, and removing it is the point. So I am rewriting the references directly. I am keeping the fully qualified form in the comparisons rather than shortening them to KLineType. The file also imports Weldalio.Sdk and Weldalio.UI, and a bare KLineType could probably become ambiguous if any of those expose a similarly named type.

The comparisons rely on enum member names through ToString(), and the persisted KLineTypeName is that string. So the member names must stay exactly the same in the new namespace, including the non-ASCII ones. The SDK defaults use KLineType.常规柱状线 plus KLineSourcePrice.收盘价 and LinearType.实线. If any member were renamed, saved configs would silently stop matching and fall through to the "keep its values" path.

Other consumers need the same treatment. These include the SDK default-config builder, the drawing-tool files that used Drawing.Abstraction.DrawLineToolInterface, and the files that used Drawing.Abstraction.Implement. Some types that sat in the old Interface namespace appear to belong to GalvoLin.Interface now. In files that use them, I have to add that import alongside the new one rather than simply swapping. Project references need a look too, so the old assembly is no longer required where it isn't used.

A test should pin down the behaviour of this control. For each KLineType member (Normal, Average, Solid, Tower, Area, Ling), setting KLineTypeName to that member's ToString() must load the brushes and thickness from the matching map, and an unmatched style must leave the picker unchanged. The default-config path should also be covered: with an empty old type name, KLineTypeName must come back as 常规柱状线, and the AreaMap and LinearMap defaults must keep the same strings as before.